The in-drawing point-to-point report and its summary both come out missing circuit data. The voltage-drop figures find no circuits, because the working-database context these reports open starts empty. Both reports should list every circuit in the drawing, with its devices and addresses in order.

CreateWorkSheets and CreateSummaryWorkSheets each open a fresh WorkingDbModel through BlockExportHelper.CreateContext. They build the query and format with Options and pass the context straight to IPointToPointReport or IPointToPointSummaryReport. The voltage-drop repository reads only the circuits that the context tracks, and a brand-new context tracks none. So the per-circuit data comes back empty. LumpSumReport.LoadEntities already fills a context with the drawing's entities, and the lump-sum path relies on it. I'll call it on the new context in both builders, right after creation and before Options, instead of changing the repository to query on its own. That keeps one loading routine for every report. A short comment will say why the call is needed. I'll also check whether other callers that create a context this way need the same call.

A test should seed a circuit SLC1 with origin P1 and devices A1 and A2. It should load the entities and run GeneratePointToPointReports. It should then assert that there is a single sheet named SLC1, that the rows list A1 before A2, and that the rows pair A1 with SLC1-1 and A2 with SLC1-2.